The saved list of Crystal printers in TempAsis_Temp_Impresoras_Crystal drifts from the print queues that actually exist. Stale printers stay in the list and new queues never get added. After printer lookup, the saved list should match the current queues exactly, and stay that way when the lookup runs again.

When CalleVio.Print.GetPrinter runs, it probably reads or fills TempAsis_Temp_Impresoras_Crystal without reconciling it against the host's current queues. A queue that disappears ("C") lingers, and a new one ("A") may be missed. A plain insert of every queue on each call would also risk duplicate rows the second time through. I need to check how the lookup writes that table today. I want it to remove names that are no longer queues, add the missing ones, and leave rows that are already right alone. Wiping and rewriting the table every time would be simpler, but reconciling keeps existing rows stable.

The test seeds queues A and B with a saved table of B and C. It then calls GetPrinter for "Albaranes" twice and expects exactly "A,B" after each run. The second run pins down that repeated calls neither duplicate rows nor reintroduce stale ones. The Queues test helper may need support in the host test base if it isn't there already.